Several throw sites in the updater, and in the packaging download code, create exceptions such as UnauthorizedAccessToAppRootDir, InvalidAppAuthKey, InvalidAppPassword and ExpiredAppAuthKey with an explicit `(Exception)null` argument. The cast is noise that every reader has to work around, and every new call site copies it. These exceptions should be creatable with a plain null inner exception, with no casts, while keeping the same exception types and the same lack of an inner exception.

Today every one of these throws passes `(Exception)null`. That covers the handlers given to GetAppLicenseKey, ValidateAppLicenseKeyB, GetAppPassword and GetUpdateStrategy, the direct throws for a missing AuthKey or password, and the Unauthorized and Gone status checks in the packaging code. The cast is probably there because a bare null would be ambiguous between two one-argument constructors, likely one taking a message string and one taking an inner Exception. So the clutter comes from the constructor set of the exception types and not from the call sites. If each type is left with a single one-argument reference-type constructor, a plain null binds to it directly.

I would rather drop the casts than add parameterless constructors. Keeping the one-argument shape means each call site changes only by deleting the cast, and the constructed object is the same: InnerException stays null. The compiler also works in my favour here. If any of these types still has a competing one-argument overload, a bare null fails with an ambiguity error instead of silently picking a different constructor. So I have to update every affected exception type and every call site across the project together, and some of those are probably in files I still need to check. The lambdas that ignore their `e` parameter stay as they are, because that is outside the scope of this cleanup.

A test should confirm that each path still throws the same exception type as before, with a null InnerException. Worth covering are the Unauthorized and Gone responses in the download code and the missing password and missing AuthKey paths, so that the constructor change does not alter the type or payload of what callers catch.